The interop wrappers around native void methods assign the return value of il2cpp_runtime_invoke to a local that is never read. This happens in the IDictionary Add and Remove wrappers and in the five parameterless static routines on StringKeyDictionary<T>, and the same pattern appears in the other wrapper classes. The unused locals can produce unused-variable warnings that bury warnings that matter, and they leave open whether the dropped value is a bug. The wrappers should call native code and raise native exceptions exactly as they do now, without the dead locals, and the comments should stay accurate.

Each of these wrappers calls il2cpp_runtime_invoke with a method-info pointer, an instance pointer (or IntPtr.Zero for statics), an argument array (or null), and an out exc. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr goes into a local, intPtr2 in the Add and Remove wrappers and intPtr in the PDM_0 through PDM_4 statics, and nothing reads it afterwards. The native targets are all void, so the runtime has nothing useful to hand back. The only observable result is the exception pointer, and the existing comments already say so.

The cleanup is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I considered keeping the value with a discard, `_ =`, which would also silence the warning. A bare call reads more honestly for a void target, though, and it matches how the other wrappers change at the same time: the optimized enumerator's Dispose and Reset, the CommonLib constructors, and GetAllFiles. Keeping one style across the wrappers matters more than the small signal a discard gives. Nothing else in the call changes. The stackalloc argument buffers, the Il2CppObjectBaseToPtrNotNull(this) receiver, the IntPtr.Zero for static calls, and the trailing exception check all stay as they are.

The case to watch is any wrapper whose native method is not void, where the result is converted to a managed object or unboxed. Those must keep their assignment. I'll only touch methods whose names carry the Void marker (Add, Remove, the Method_Internal_Static_Void_PDM_n statics, constructors, Dispose, Reset) and leave value-returning getters and MoveNext-style calls alone unless I confirm they ignore the result. In the CommonLib file, the _LoadAssetAsync MoveNext wrapper is also void according to its name, so it probably gets the same treatment. I still need to look at the rest of that method.

The Remove comment names intPtr2 directly ("so intPtr2 is never read"). Once the local is gone that wording points at nothing, so I'll reword it to say the result is not kept. The other comments describe behaviour rather than the variable and can stay. The PDM_1 comment talks about the unused return value being dropped, which is still true. I should grep the remaining generated wrappers in the project for the same `IntPtr intPtr = IL2CPP.il2cpp_runtime_invoke`, `var result =` and `var ___result =` patterns on void methods so the warnings go away everywhere rather than in a few files.

There is one question about evaluation order and side effects. Dropping the assignment does not change when the invoke runs or what it receives. exc is still written before RaiseExceptionIfNecessary reads it, so exception propagation behaves exactly as before. There are no finally blocks or pinning lifetimes tied to the removed locals, so GC behaviour around the stackalloc buffers is the same.

The tests should check that behaviour is unchanged. Adding to and removing from a StringKeyDictionary<T> through the IDictionary interface should still take effect on the native side. A native failure, for example Add with a duplicate or invalid key if the native side rejects it, should still surface as a managed exception, not be swallowed. Calling the PDM statics should still run and return normally. At build level, the useful check is that the unused-local warning count for these files drops to zero without any new warnings appearing.